Forms pass a confusing variety of names for the same confirm-button layout to the button-setup helper: eSalvar_Fechar, SALVAR, Save, OkCancel, and others. The eTP_Conf and eTP_Des values should be consolidated to a small consistent set, and every caller, including this order-production form, should use those names so the code builds and reads uniformly.

Right now this form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Conf.eSalvar_Fechar and binds Salvar as the action. The comment says the save-and-close button runs Salvar, and Salvar closes the form itself once the split has run. So the old value's "Fechar" part is probably redundant: closing is Salvar's job, not the enum's. With eTP_Conf narrowed to plain names like Salvar, Ok and Processar, eSalvar_Fechar probably no longer exists, and this call has to move to eTP_Conf.Salvar.

I am keeping the lambda that wraps this.Salvar() as it is. The behaviour I care about is that the button still calls Salvar and the form closes only when the split actually runs. The other callers across the project need the same renaming: Save, SALVAR, SALVAR_e_CANCELAR, btn2_Salvar and CONF_Salvar all become Salvar, and OkCancel and OK_NOVO_CANCELAR become Ok. A test, or at least a manual check, should confirm that the button still saves and closes.